The Walkthrough example scene cannot replay a recorded Pozyx track. Shift+F5 should play the scene's recorded track with an avatar walking along it, and F5 should stop tracking and remove the avatar. Without this, the scene cannot be demoed or tested without live Pozyx hardware.

The scene builder creates a Multiplayer root and then the EventSystem, but it sets no player prefab on the Multiplayer component and creates no Pozyx object at all. The Shift+F5 replay therefore has nothing to drive. The test expects Pozyx.self to exist, and it expects an "Avatar(Clone)" under its transform, so the avatar must come from the scene's player prefab. I set mp.playerPrefab to Prefab("Avatar"). I add a "Pozyx" root with a PhotonView, since Pozyx probably needs one for networking. On it I add a Pozyx component, set dataAsset to the PozyxTrack text asset loaded from ScenePrefabs, and point calibration at a "Calibration" child transform. I wire this in the builder rather than hand-editing the scene, so the scene stays reproducible.

I still need to check that the PozyxTrack resource exists at that path and holds the track the test assumes: FPS 10, one tag walking 2 m along x at y 1.5 m. I also need to confirm that Pozyx reads its calibration before play starts. The test pins four things. The avatar appears after Shift+F5. Its x keeps increasing under easing without passing 3. Its z stays at 1.5 and its y at 0. After F5, tracking is off and the avatar is gone.